A saved payment import, or an automatic one, that has pass-through of XML files enabled currently creates no batch orders. The XML files are supposed to become batch orders unchanged, the same way as in an interactive import through the options page. At the moment that never happens on this path, so saved or unattended imports of SEPA files quietly produce nothing.

Today Write() shows the preview and writes the lists, the depot transactions and the MT940 transactions to the account from the file. If one of those accounts is missing, it sets gbOptionRemoved so the options page can handle it. A payment import with XMLPassThrough depends entirely on the options page to create its batch orders. According to the comment I'm adding, GespImport.DoImport writes no options for a saved import. For a saved import (s.IsGespImport) or an auto import (IsAutoImport), nothing ever reaches SchreibeAuftraege, so no orders are created.

The smallest fix is a new branch at the end of the existing chain. It fires for a Zahlung import with XMLPassThrough and either a saved or an auto import, and it calls gfrmImport.o.Write(false). That reuses the exact path the options page takes, so I don't duplicate anything. I still need to check what the false argument means inside o.Write. A test should run a saved SEPA XML import, both transfers and direct debits. It should confirm that the batch orders exist with the file's execution date and creditor ID, and that the file is copied and then deleted.